The editing window and several other forms use enum member names that no longer match what the values mean. The key handlers report Ctrl+Up as "LayoutToTop" and Tab as "NextImplicitFocus", which describe a guessed action rather than the key actually pressed. Recoverable errors are logged as "Warning", "Information" or "SessionContinues" depending on who wrote the call. Focus types use "_0/_N" suffixes. The code should use the project's consistent vocabulary so that behaviour stays the same and the code can be read and kept in sync with the core enums.

Right now the grid editor's key handling turns raw keys into uEdit.nVokKey and uEdit.nAddKey values whose names describe intended behaviour. Ctrl+Back becomes ContextMenu, or BackFocus when Shift is also held. Return becomes ExplicitFocus0, or ContextMenu2 with Shift. Tab becomes NextImplicitFocus or PreviousImplicitFocus, and Ctrl+Up/Down become LayoutToTop and LayoutToBottom. The handler should only report which key combination came in and leave its meaning to the consumer in uEdit. With the current names, every reader has to look up the enum to see which physical key is involved. The enums are being renamed to name the key itself, so ControlUp, ShiftTab, Enter, ShiftEnter, ControlEnter and so on, and this file has to follow.

The same cleanup applies to the focus-type switch that picks the panel for the current entry. WrdSep_0 and WrdSep_N become WrdSep and Wrd, and Phr and Add get the same pair. The switch keeps routing both members of each pair to the same panel array indexed by vCurEntry.Part, so its result doesn't change. The error calls in the catch blocks also move from Warning to Medium. Other forms do the same with Information and SessionContinues.

I'm not adding translation layers or obsolete aliases that map the old names onto the new ones. That would keep two vocabularies alive. The point is to have one set of names that match the core enums, and the compiler already flags every use I miss. I also keep the control flow of the key handler exactly as it is. The Ctrl+Back check stays outside the else-if chain, as its comment explains. The -1 sentinel cast and the early return when nothing matched also stay. Only the member names on the right of each conditional change.

The risky part is the pairing, not the spelling. A rename is only behaviour-neutral if each new member is the same value that its old counterpart was. I have to check in the nVokKey definition that ContextMenu really is the value now called ControlEnter, and that BackFocus is ShiftControlEnter. Otherwise Ctrl+Back would silently start meaning something else downstream. The same goes for ContextMenu2 and ExplicitFocus0 against ShiftEnter and Enter, and for the nAddKey Return members against ControlEnter and Enter. For the error calls I want to confirm whether the collapsed levels produce the same message box and logging in gM.ErrorMsg. If Warning and Medium were handled differently before, the filter error and the statistics error would now look different to the user. That needs a look before I call it neutral.

Beyond this file, the other forms are moving in step: the info dialog's resolve modes, the user statistics chart and category values, the frame symbol button types, the help topic and form identifiers, and the VF list error level. Anything else in the solution that still uses the old names has to be updated as well, including uEdit's consumers of nVokKey and nAddKey. The build should tell me where those are.

A test should pin down the key-to-enum mapping in the vocabulary and add handlers. For each combination, meaning Return, Shift+Return, Tab, Shift+Tab, Up, Ctrl+Up, Down, Ctrl+Down, Ctrl+Back and Ctrl+Shift+Back, it should assert the member passed on. It should also check that an unrelated key still hits the -1 early return. A small check that each focus type, including both members of each pair, returns the expected panel for a given Part would cover the switch.